Two user checks misbehave. When duplicate accounts are merged, the account matching the Windows user is never kept; the first account always wins. Password reset also rejects the correct secret. Both should match the right user and secret so merges and resets work.

In the merge loop, `activeUser` is picked with `x.Username.Equals(windowsUser)`. That compares a username string against `windowsUser` itself, which is probably a user object, since it has a `Username`. The comparison can never be true, so the code always falls back to `users[0]`. I'll compare against `windowsUser.Username` and keep the `?? users[0]` fallback. `SingleOrDefault` will probably throw if two accounts in the group share that username, and that case still needs a look.

The reset check goes the wrong way. The stored `PasswordResetSecret` is already a hash, yet the code hashes it again and compares the result with the caller's plain secret. I'll hash the caller's value with `SecretHasher.Hash` and compare that with the stored value. This matches how the lock-secret check is moving, and it probably means the reset-specific hash helper is no longer needed. `Hash` will probably throw if the caller sends a null secret, so that path needs a look. The existing check still covers an unknown user and a null stored secret.

Tests should check three things:
- A group whose Windows-matching account is not first keeps that account.
- A reset with the right plain secret succeeds.
- A reset with a wrong secret, or with the stored hash itself, returns null and saves nothing.